The simulation loop's hold logging calls Hold() twice per frame whenever the value changes: once to compare and once to print. The reported value could differ from the one compared, and the extra call is wasted work. Each frame should read the hold state once, and that same value should be both compared and logged.

Each frame, the loop compares Hold() against the cached string before. When they differ, it calls Hold() a second time inside the interpolated Console.WriteLine and assigns that result to before. If Hold() ever returns something different between the two calls, the log shows a value that wasn't the one that triggered the change, and before may pick up a state the comparison never saw. Even if Hold() is stable within a frame, calling it twice is redundant. I don't know if Hold() has side effects or depends on timing, so I'd rather not count on it being idempotent.

The fix is to store the result in a local, now, once per frame, then compare and assign from it. The output format and the rest of the loop stay the same, including the message dump and the RPC logging. A check should confirm that a hold line prints only on a change, and that it prints the same value that was compared.